The statistics screen shows wrong percentages. The win rate is stored as a fraction between 0 and 1 while it is presented as a percentage, and the exploration figure almost always comes out as 0 (or 100 only when every mine is flagged) instead of the real share of mines flagged. Both values should be true percentages from 0 to 100, calculated the same way after wins and losses. Also, the "rate us" and "more games" store links should not be hard-coded in the controller.

After a game ends, both the win path and the loss path in GameController update the level's GameData.LevelScore. winPercent is computed as gameWon divided by gamePlayed with float casts. That gives a ratio, not the percentage the stats screen implies. exploPercent divides board.flags by GameData.inst.boardSetting.mines with no cast, so if both are ints, as seems likely, it truncates to 0 unless every mine is flagged. That is the bug behind the near-constant zero.

I want one expression form for both fields: multiply by 100f first, so the arithmetic is floating-point before any division and the result is already in the 0–100 range. Putting the float literal at the front is simpler than casting each operand and cannot truncate. The same two lines appear in both paths, and they must stay identical so wins and losses agree. gamePlayed is incremented just before the division, so it is never zero. The mines count is presumably always positive, but that is worth confirming. Anything that reads these fields probably expected a 0–1 value, so any display that multiplies or formats them needs a look.

While here, AskForReview and MoreGames open hard-coded store URLs. I'll move those strings into a shared constants class so the links live in one place.

Tests should pin that one win out of two games gives 50, and that 5 flags against 10 mines gives 50 rather than 0.